The VBScript editor control has fields that are declared but never created, so code that uses the typelib generator or the script parse helper may hit a null reference. Snippet-file handling also refers to a temp-name identifier that does not match the field. These should work reliably.

Right now `_typelibgenerator` and `_helper` in VBSEditorControl are only declared as `cTypelibGenerator` and `cVBScriptParse`. Unless something else assigns them, any member call on them throws a NullReferenceException. The snippet branch, the one that runs when the filename is empty, text is selected, or the name ends in ".snippet", assigns `mytempname`. That does not match the underscore-prefixed naming of the fields, and it probably refers to a field called `_mytempname`. I need to check whether `mytempname` exists anywhere at all, since it may just fail to compile.

The simplest fix is to create both objects with `As New` at the declaration, rather than scattering lazy null checks across every use. The snippet branch should then use `_mytempname`. I still need to make sure nothing else assigns these fields later, which would mean building them twice, and that neither constructor needs context that isn't available when the control is built. A companion editor file has the same kind of problem with `_funclist`, `_DataBaseQuickTip` and `_nodeStatus`, and gets the same treatment, with `_oldlist` starting as "". Tests should open a new editor, drive the features that touch the helper and typelib generator with no error, and check that running a selection uses the temp filename.